The in-process test driver cannot handle several things the new start-up and exit tests need. An answer that contains a line break, such as a message box text, splits across lines and breaks the one-line-per-reply protocol. There is no way to ask which forms are open or hidden. Controls that the designer creates without a field cannot be reached by a path. Clicking a ribbon item like biExit fails. An exception inside a posted UI action is not reported anywhere the tests can see. The driver should handle all of these so the tests can drive the real program.

Run looks up a form by c[1], reads a dotted path with Member, and queues UI work with Post through BeginInvoke. Each reply is written with one Console.WriteLine, and the Shell reads exactly one line per command. The error branch already turns '\n' into a space, but a successful value with a newline, such as a message box label, is written raw and leaves the next reply out of step. I escape "\n" as the two characters backslash-n on the whole answer, and the Shell reverses this. One edge case: a value that already holds a literal backslash-n comes back as a real newline. That is acceptable for these texts.

The tests also need to see forms. A "forms" command takes no form name, so it has to return before Find(c[1]) is called. It lists each open form's type name and adds "(hidden)" when the form is not visible. In Member, GetMember(...).First() throws when a control has no backing field. I fall back to a recursive Controls.Find on the current object. If that object is not a Control, or nothing matches, it still throws, and the driver reports that as "err".

Click calls PerformClick on any object that is not a LinkLabel. The ribbon items, biExit for example, are neither Controls nor ToolStripItems, so for those I click the object their ToolStripItem member returns. A posted action that throws currently escapes on the UI thread, where the test sees only a hang or a crash. I wrap it in a try/catch and write the exception to stderr with a "driver:" prefix. The tests should cover clicking biExit until the process exits, reading a message box's lblText.Text, and a Get whose value spans several lines.